Loading an invoice that has no lines fails: the method returns null, because the total-quantity column comes back empty and the conversion throws. An invoice with no lines should still load, with its total quantity simply left at the default.

Right now the reader sets TotalQuntityBill by converting oread["TotalQty"].ToString() to a double. TotalQty is a sum of IT_PCs over the invoice's lines, so with no lines it is DBNull. Its string form is empty, Convert.ToDouble throws, and the comment says the method then returns null for such invoices. An invoice header with no lines is a legitimate state, so losing the whole object over one aggregate is wrong.

The smallest fix is a guard: convert only when the value is non-null and its string is non-empty, and otherwise leave the property at its default, probably 0. That fits the ToString-then-Convert style the method already uses, and I would rather do this than rewrite the SQL with ISNULL, which touches more. The nearby conversions, such as IM_VoucherId, have the same risk, but I am leaving them alone here. A test should check that an invoice with no lines loads and has the default total, and that lines of 10, 5 and 2.5 still give 17.5.